GetRequestDispatcher treats any URL that merely starts with the context path's text as already prefixed. So "/apple.aspx" under context "/app" is dispatched unchanged instead of to "/app/apple.aspx". Under the root context "/", a relative "page.aspx" should become "/page.aspx", not "//page.aspx".

Right now GetRequestDispatcher checks url.StartsWith(GetContextPath()). That is a plain text prefix test. "/apple.aspx" starts with "/app", so it is taken as already inside the context and left alone. When the test fails, the code prepends GetContextPath() directly. For the root context "/", a relative "page.aspx" first gets its leading slash and then another "/" in front, which gives "//page.aspx". I want the context path matched as whole path segments. I trim a trailing '/' from the context path and compare url + "/" against contextPath + "/". That way "/app" and "/app/x" count as already prefixed and "/apple.aspx" does not. Trimming also makes the root context an empty string, so prepending it adds nothing beyond the leading "/".

A test should pin both cases down. It reads the private url field of JRequestDispatcher through reflection. It should check that "/apple.aspx" under "/app" becomes "/app/apple.aspx", and that "page.aspx" under "/" becomes "/page.aspx".